The schema attributes SktSchemaElementAttribute and SktSketchSchemaElementAttribute only let values be set. Nothing can read AsContainerInSchemaFor, SchemaNameOverride, Recurrance and the rest back without digging into private fields. Schema tooling needs these values through the public properties on the attribute instances.

Right now each property on SktSchemaElementAttribute is set-only. AsContainerInSchemaFor and SchemaNameOverride both write to private backing fields, and nothing exposes them again. The summary even says "Setters only". So when code fetches the attribute through reflection, it gets an instance whose configured values it can't read, short of reflecting on private fields. That is fragile, and it is probably why reading the schema metadata is awkward. The sibling SktSketchSchemaElementAttribute has the same issue for Recurrance, SchemaNameOverride, IsContainedChoice, IsContained and ClassName.

The simplest fix is to add plain getters that return the existing fields. I keep the setters so named-argument usage in attribute declarations still compiles. I also keep the fields, so there is no switch to auto-properties. The summaries that describe the values as write-only have to be reworded. The reflection-based schema code probably needs a look so it can read these properties directly. A test should put the attributes on a type and on a method with named arguments. It should then fetch them by reflection and check that each property returns what was set, including null or false when a value was never given.